When video capture fails to start, the display still records the file name and turns on the recording indicator. Users see "recording" when nothing is being captured, and callers cannot tell. A failed start should leave the name and indicator unset and should tell the caller.

Right now the display's StartRecording calls vid.StartRecording(fname) and then, without checking anything, sets CurrentRecordingName and queues RecordingIndicator.Start on the application dispatcher. The lower-level StartRecording catches its exceptions and only traces them, so a failed StartCapture looks exactly like a successful one. I'll make that inner method return true after StartCapture and false from its catch. The display method then returns false early, before touching the name or the indicator, and returns true after queuing the indicator. Returning a bool is less intrusive than rethrowing, since callers currently expect no exception.

The static VideoRecording_Start wrapper has to change to return bool as well, so the result reaches its callers. Those callers probably still ignore it and need a look. A test should check that a failed start leaves CurrentRecordingName untouched and never starts the indicator.